Turning the mouse wheel over an image box on the study layout surface does nothing useful today. The wheel should behave as the user's wheel preferences say (for example scrolling or zooming), the same way it does elsewhere in the viewer. This should hold for every image box the surface shows, including ones added or taken away when the layout changes.

The surface a study presenter lays image boxes on currently does two things: it carries the docking change notification and it hosts the controls. Nothing connects an ImageBoxControl placed on it to the viewer's tool manager, so wheel turns over those boxes never reach the code that applies the wheel preferences. The tool manager, reached through App.Instance.MainForm.ToolManager, probably already has RegisterImageBoxControlForMouseWheel and UnregisterImageBoxControlForMouseWheel for this purpose, though I should confirm that.

I'll hook OnControlAdded and OnControlRemoved on the surface itself instead of having each presenter register its boxes. That way every path that adds or removes a box is covered, including layout rebuilds, without each caller remembering to do it. Unregistering on removal matters so the manager doesn't hold disposed boxes. Controls that aren't image boxes are skipped. I'm assuming MainForm and ToolManager exist whenever a surface gets children, and that is worth checking. A test should confirm that adding a box registers it exactly once, removing it unregisters it, and that other controls are ignored.